The combat helper slot's effect prefab is missing from the table of prefabs whose components the scene tooling handles. So its Image is not picked up like the other registered prefabs. Register it with its Image component. Also make the class-count comment state the id range it covers.

In the static class Scenes, there is a dictionary keyed by "Owner.field" strings. Each entry maps to an array of component types, such as ApothecaryManager.brewButtonBig with TextMeshProUGUI, SkillManager.skillEffectBox with Image and TextMeshProUGUI, and PresitgeMgr.newPassiveitem with Image. CombatHelperSlot.effectPrefab has no entry, so its Image is not covered. The fix is to add one entry with just typeof(Image). That matches how the other single-Image prefabs are declared. The Slots<T> helper is not the right form here, because it describes a count of repeated slots like activeInterventionBox, and this is a single prefab.

Separately, I'm rewording the comment on ClassCount = 30 to say that ids run from 0 (the dunce) to 29 (ClassNames.Enchanter). That makes the inclusive upper bound clear. A test should probably check that the table contains the new key with exactly one Image type. I still need to confirm that the key string matches however the lookup builds its names.